Every call site that builds an EpitomeOrderItem from a modifier, a compound component, a product item or a service item must currently pass marking data, even though most items carry no marking at all. Callers end up writing an explicit null over and over, and code that predates marking support cannot compile against the constructors as they now stand. Passing marking data should become optional for these four kinds of item, so that existing and unmarked call sites work unchanged. Callers that do have marking data should still be able to pass it exactly as they do today.

EpitomeOrderItem has four public constructors, one each for IOrderModifierItem, IOrderCompoundItemComponent, IOrderProductItem and IOrderServiceItem. Each one pulls the number, name, amounts, tax and tax percent from the item, takes the quantity from the item or sends 1, and chains to a private or internal constructor with the accounting number, included tax name and a final markingData string. All four require markingData today. That makes every caller supply a value, and most of them have none and pass null.

I can solve this two ways. One is to add overloads without the markingData parameter that chain to the existing ones with null. The other is to give markingData a default of null. Overloads would double the constructor count. They would also sit next to constructors whose signatures already differ only by item interface, and that makes calls harder to read. A default value keeps one signature per item kind and the behaviour for callers who omit the argument is obvious. The default has to be null, not an empty string. Callers passing null now is exactly what omission must reproduce, and any later handling of markingData probably tells null apart from empty. I leave the chained constructor and the quantity rules untouched: modifiers keep their own Amount, product items read Amount through the IOrderCookingItem cast, and compound components and services send 1.

There is one edge to check before relying on the default. If a product item could satisfy more than one of these interfaces, a call that passes the item plus two strings could become ambiguous between overloads. That risk was there before and does not get worse, because every constructor gains the same optional tail. Optional parameters in C# are baked into the calling assembly, so callers in other assemblies need a rebuild to pick up the default. Call sites elsewhere that pass an explicit null can stay as they are or be simplified; they still need a look.

A test should build each of the four kinds through the three-argument form and assert that the marking data comes out null. It should also check that the quantity rule for each kind is unchanged. A second case should pass a non-null marking string and confirm it reaches the resulting item.